DoubleToIntConverter is meant only for double-typed properties, yet when it reads a JSON number it hands back a boxed int. A boxed int cannot be unboxed as a double, so assigning it to a double target can fail. Reading should produce a double with the truncated integral value.

Right now, when the reader's token is a JsonTokenType.Number, Read calls reader.GetDouble(), casts the result to int, and returns that int. Because the converter derives from JsonConverter<object>, the int is boxed as object. The class summary even says it applies only to double targets but Read returns a boxed int. That combination is the bug. Whatever puts the value into a double property has to unbox it as a double, and a boxed Int32 can't be unboxed that way. So I expect a cast failure, or at best a value whose runtime type is int where double is expected.

My plan is to keep the truncation exactly as it is and wrap the int in a double before returning it. Truncation still goes toward zero, so 3.9 becomes 3.0 and -3.9 becomes -3.0. Non-number tokens, quoted numbers included, are still rejected. I'll update the summary to match. One thing to remember is that values outside the int range still go through the int cast, and I'm not changing that here. A test should check that reading 3.9 gives an object whose type is double and whose value is 3.0, that -3.9 gives -3.0, and that a double property deserializes without error.